The random position-loop optimizer discards whatever position filters the grid already holds. It replaces the first one with a single low-pass filter, or with none on the first try. It should keep the grid's filter types and only vary their parameters. That way, a user's chosen filter layout survives optimization.

Today OptimizePositionLoopRandom overwrites tp.PosFilter[0] with a fresh ElmoFilterParameters on every try. On the first try its FilterType is None. On later tries it is LowPass, with parameters from TuningOptimizer.RandomizeFilterParameters. Any filter type the user picked in the grid for slot 0 is lost. Any further PosFilter entries are never explored at all. The velocity loop is already kept as is, so the position loop should be treated the same way: keep the structure and search only the numbers.

I'll drop the forced type assignment. On every try except the first, I'll randomize each entry in tp.PosFilter in place. The first try then acts as a baseline with the grid's own values. I'm relying on RandomizeFilterParameters leaving None filters untouched, which I still need to confirm. The doc comment should describe this behaviour. A test should check that filter types are preserved across tries, that None filters stay None, and that the first try matches the grid's values.